Three controls in the shared UI file ignore what callers ask of them. The owner-drawn control always paints its text black, whatever ForeColor is set. TrackBarExtended never copies its value into the linked TextBox. BasicProgressBar's own painting never runs. All three should work as their code intends.

The owner-drawn control earlier in the file grabs a Graphics from its window handle and draws with a local textColor hard-coded to Color.Black, so setting ForeColor has no effect. Using this.ForeColor fixes that. TrackBarExtended has a private trkGain_ValueChanged that writes Value into Txt when Txt is not null, but nothing ever subscribes it. The name suggests it was once wired up by a designer on a form. Subscribing to ValueChanged in a new constructor makes every instance behave the same, and the null check already covers a bar with no Txt. BasicProgressBar overrides OnPaint, but ProgressBar is drawn natively, so WinForms never calls OnPaint unless ControlStyles.UserPaint is set. I set that style in the constructor rather than drawing some other way.

Tests should check three things. Moving a TrackBarExtended's Value updates Txt.Text, and moving a bar with no Txt does not throw. A shown BasicProgressBar paints through the override without errors on the UI thread. A non-black ForeColor is honoured by the owner-drawn control, though reading back painted pixels is probably fragile.